The JSON merge helpers in Core (MergeObjectInto, MergeArrayInto, MergeInto) name the node being merged into "params1". The name is unclear and says nothing about its role, which makes it hard to see which side receives the values and which side supplies them. Callers and anyone reading the XML doc can easily misread the merge direction. The parameter should carry a name that states plainly that it is the destination, with no change to how merging behaves.

Today each of the three extension methods takes self, the source node, and params1, the node being written into. MergeObjectInto walks self.Keys and recurses into params1[key]. When the recursive call returns false, which means a plain value, it assigns self[key] into params1. MergeArrayInto does the same per index up to self.Count, and MergeInto dispatches on AsObject or AsArray and otherwise returns false. The logic is fine. The problem is only readability: "params1" hides the fact that this argument is the merge destination, and the index-based comment in MergeArrayInto inherits the confusing name.

I'll rename the parameter to "target" in all three methods and in the comment. Since self stays as the source, the pairing reads naturally as "merge self into target". Renaming to something like "other" would still leave the direction ambiguous, so target is the better fit. The behaviour is identical, so existing merge tests should pass unchanged. It's still worth checking for callers that pass the argument by name (params1:), because those would break. No other files change alongside this, so there is nothing else to check for consistency. A test could pin down that after merging, target holds self's values, including nested objects and index-wise arrays.